The fallback launcher is keyed on GameId.Default, and that enum member is going away in favour of GameId.Unknown. Games without their own launcher must still get the default launcher once the member is renamed. The factory must still construct, and unlisted games must still launch.

Right now the factory constructor builds a dictionary of launchers keyed by GameId. It then picks _defaultGameLauncher by indexing that dictionary with GameId.Default. The comment there says construction throws KeyNotFoundException unless some registered launcher reports that id. DefaultGameLauncher is the class that reports it, through its virtual GameId property. Since the enum value is becoming GameId.Unknown, both sides have to move together. If only the launcher changes, the lookup misses and the factory fails to build. If only the factory changes, the same thing happens in reverse.

So I switch the lookup to GameId.Unknown and update the comment to match. In the launcher, the property now returns Unknown. I keep the strict indexer rather than a TryGetValue with silent fallback. Failing loudly when no default is registered is the documented intent. Subclasses that override GameId are unaffected. Other uses of GameId.Default elsewhere probably need a look.

A test should construct the factory with the default launcher registered and assert that an unmapped game resolves to it. It should also check that construction throws when no launcher reports GameId.Unknown.